The instantiate-and-return helper is becoming one shared, generic version that works for any component type, instead of each prefab type depending on its own typed variant. The MSU motor scripts call this helper in many places: random sprites, Tetris shapes, and the display image placed under the display zone. Those call sites need to keep compiling and keep getting back a correctly typed instance they can call Init, SetParameters or SizeDelta on. Spawning behaviour, parenting, and which prefabs get picked must not change.

Today every spawn in this motor goes through InstantiateAndGet on a prefab reference held in Dependencies, and the caller relies on the result already being typed. `var randomSprite` in case 715 is used as a RandomSprite, `var tetrisShape` and `tetrisShapeAux` in case 716 get `Init(rotation, color)`, and `_displayImage` gets `SizeDelta`. With the helper becoming generic over the component type, the compiler probably can't infer the return type from the receiver alone, so each call has to name what it expects.

I'll add the explicit type argument at each call site and leave the rest alone. RandomSprites calls take `<RandomSprite>`, TetrisShapes calls take `<RandomTetrisShape>`, and the display image takes `<DisplayImage>`. The `Dependencies.DisplayZone` parent argument stays where it is. I could add a cast after the call or keep the old typed overloads alive next to the generic one. A cast only moves the type check to runtime. Keeping both overloads keeps the duplication that this work is meant to remove.

The `var` declarations matter most. If a type argument is wrong, `var` would quietly pick the wrong type and the error would only appear at the next member access. So I'll check that each argument matches the prefab array it is indexed from. The do-while in the sprite regeneration path needs the same edit, because it spawns more RandomSprite instances and calls `SetParameters` on them. The sibling MSU motor that handles cases 669 and 671 has similar RandomSprites and TetrisShapes call sites, though no display image call, and needs the same update. Other callers of the helper across the project still need a look. A test should pin down four things: spawned sprites and shapes are the expected component types, the display image ends up parented under DisplayZone, its size is still DISPLAY_IMAGE_SIZE on both axes, and the number of Tetris shapes spawned per puzzle stays the same.